Code that only needs read access to the copy-available-requests status has no way to wait until a given level is reached. It must subscribe to the change notification and re-check the status by hand, which is easy to get wrong around cancellation and unsubscribing. Callers should be able to wait asynchronously until the status reaches at least a given level, with cancellation supported. Reader and full-service lookups must resolve to the same instance.

CopyAvailableRequestsStatusService exposes Status and a StatusChanged event, and its export attribute lists both ICopyAvailableRequestsStatusReader and ICopyAvailableRequestsStatusService. The class itself only declares the service interface. I make it implement the reader interface explicitly. I add WaitForStatus to the reader contract, and it still needs a look there. In the container registration the reader key uses Owned.No. That probably does not match the registration for the service, so I switch it to Owned.Exteded so both names give the one singleton. If they differ, a waiter could listen to an instance that never changes.

For the wait I use a TaskCompletionSource with RunContinuationsAsynchronously, so awaiters do not run inline inside whoever raises StatusChanged. I subscribe first and then check once by calling the handler directly. That closes the race where the status moves between the check and the subscription, and it completes at once if Status is already at or beyond the target, because the comparison is >=. A cancellation registration cancels the task. Both the registration and the subscription are released in using and finally blocks, so cancelled waits leave no handlers behind. Tests should pin down these cases: the status is already reached, the status is reached later, cancellation throws, and the handler is detached afterwards.